In the change summary view, controls and commands bound to IsButtonEnabled, including Save Change Log, do not follow the enable/disable state. They can stay greyed out or stay active after a refresh starts or finishes, while the other toolbar buttons update. They should all enable and disable together.

The enable method sets IsEnabled on m_refreshButton, m_changeWorkspaceButton, m_expandAllButton, m_collapseAllButton, m_detailsPaneMenuItem and m_showChangeLog directly from bEnable. It then calls CommandManager.InvalidateRequerySuggested. The comment that follows says it tells bindings on IsButtonEnabled to read that property again. The method never assigns IsButtonEnabled, so that re-read returns the old value. Anything bound to it, probably including Save Change Log's CanExecute, goes out of step with the other buttons.

The fix is to assign IsButtonEnabled = bEnable right after the chained IsEnabled assignment, before the requery and the notification. Then CanExecute and bindings read the new value. I will not add a second notification. I still need to look at whether the IsButtonEnabled setter raises its own change event, because that would double up with the explicit notification. That is harmless, but worth knowing.

The comments say EnableSaveChangeLogMenu or DisableSaveChangeLogMenu hold only until the next message or completion, and this assignment is what enforces that.

A test should call the method with false and then true. After each call it should check that IsButtonEnabled and a bound command's CanExecute both match bEnable.